The ActiveX wrapper in the AxevnoBex namespace casts the return values of GetUKeyCount and GetUKey to the types they already have. These casts add noise and trigger redundant-cast warnings. The wrapper should pass the values through unchanged, with behavior staying exactly the same.

In the AxevnoBex wrapper, GetUKeyCount returns (int)ocx.GetUKeyCount() and GetUKey returns (evnoBex.KeyObject)ocx.GetUKey(nIndex). The interop interface behind ocx probably already declares these methods as returning int and evnoBex.KeyObject. If so, both casts are identity conversions that do nothing at runtime and only show up as redundant-cast diagnostics. I still need to check those declared return types on the interface. If either one were object or a base type, removing its cast would stop the file from compiling, which would be a useful signal in itself.

The fix is to return the call results directly. The null check on ocx, which throws InvalidActiveXStateException, stays exactly as it is. I am not changing the public virtual signatures, so anything that overrides or calls these methods is unaffected. I could also sweep the rest of the file for similar casts, but I'm keeping this change to these two methods. No new test is needed. The existing behavior, a value passed straight through and the same exception when ocx is null, is what should stay pinned.